Several local variables across the UI code have unclear, misspelled or inappropriate names. Examples are `titleStracted` in the mod button, `internotif`, `linkc`, `dura` and one offensive name in the results screen. They make the code harder to read and maintain. Rename them to descriptive names, with behaviour left exactly as it is.

In ModButton, the string returned by `ModManager.GetCapitals(Mod)` is held in a local called `titleStracted`, which is unclear and misspelled. It is the short capitals code shown in the darker 100-wide strip on the left, centred at X = 50, next to the full name from `ModManager.GetName(Mod)`. The name should say what the value is: an acronym. So I'll call it `acronym` and update its single use as the sprite's `Text`. I'm keeping the `GetCapitals` method name unchanged, because renaming a shared API would reach past this cleanup.

This belongs to a wider pass over other files with the same kind of local renames, such as `internalNotif`, `linkText`, `feverBar`, `timingText` and `absDifference`. Each is purely lexical and scoped to one method, so no behaviour, layout or text changes. Nothing new needs testing. A build plus the existing UI tests should show the renamed references all still resolve.